The motion-state and command code is cluttered with throwaway locals that only get assigned once and then returned or passed on. Examples are an angle copied into a second variable, and a state built only to be returned. This makes the computation paths harder to read and review. The code should read directly, with behaviour unchanged.

In this motion-state method, the interpolated angle ang6Rad is copied into dftwA. That copy is used to compute the TCP frame via Robot.GetTCPFromAngle and to build a CurrentState, which is stored in cs and then returned. Neither dftwA nor cs adds meaning, and the same pattern shows up across the command helpers. I'll pass ang6Rad straight to GetTCPFromAngle and return the new CurrentState(ang6Rad, tcpF, MoveState.Moving) directly. The rootframe and tcpF locals stay, because they name real intermediate values. The ternary choosing between the interpolated angle and finalAngle at or past TimeNeeded stays as it is.

Angle6Radian is probably a value type or an immutable object. Either way the alias was a plain assignment with nothing done to it in between, so dropping it changes nothing. The same cleanup goes into the sibling files: time and poseid temporaries, redundant casts, and a magic case label replaced by EnumCMDType.Angle. Existing tests on interpolated states should still pass: the angle, TCP frame and Moving state at mid-time and at the end time should all match.